The block logic code sets and checks make levels and interface states with bare numeric casts such as 0x18, 0x1C04 and -32768. When reading it you cannot tell which level or which state flags are meant, and it is easy to pass the wrong value when these sites are edited. I want these places to use the enum's named members, so the intent is readable and kept in line with the enum definitions. Behaviour must stay exactly the same: the stored make levels and the state checks must not change.

Four sites use raw casts. SetMakeInterface with includeIdentCheck passes (MakeLevel)0x18. The ResponsibleClient setter stores 0x18 when the value is empty or "ProDiag". The copy path tests makeData.InterfaceState against (InterfaceState)0x1C04 with MakeUtilities.HasAny and then ORs in 0x18. The support-state update calls SetMakeLevel with unchecked((MakeLevel)(-32768)) when some action is prohibited outside undo. Each of these hides which level or flag combination is meant.

The enums probably already have named members for these values: MakeLevel.InterfaceWithIdents for 0x18, InterfaceState.RequiresMakeLevelWithIdents for 0x1C04, and MakeLevel.SkipByMake for -32768. Before I switch to them I need to check their numeric values in the enum definitions. If a value differs, even by one bit, the copy path would test a different mask, or a different make level would be stored. Using the named members in place is the smallest change. I do not add local constants in this file, because that would repeat the enum. The unchecked(...) around SkipByMake is now redundant but harmless, so I keep the call shape. The (MakeLevel)(-16384) branch in the ResponsibleClient setter stays a raw cast for now, since I am not sure a member with exactly that value exists.

Since nothing should change at run time, a test should pin the stored values. SetMakeInterface(true) must still give level 0x18 and SetMakeInterface(false) must still give MakeInterface. Setting ResponsibleClient to empty or "ProDiag" must still store 0x18. A copy whose source interface state has any of the 0x1C04 bits set must still gain 0x18 in its level, on top of the level already there.